In the fleet popup's captain list, the current captain does not reliably appear first. Sorting sometimes gives inconsistent orders, because the comparison only looks at one side. While scrolling, recycled rows drift sideways and their depth creeps. Rows that get reused for captains with different star counts also show leftover extra star icons from the captain they showed before. The list should always put the current captain at the top, keep every row on a straight column however far it scrolls, and show exactly the stars that belong to the captain in each row.

The comparison used to sort captainList returns 1 whenever b.isCur is true and otherwise falls through to the star comparisons. That is not symmetric. When a is the current captain and b is not, the current captain gets no priority and is ranked by star only. When both are flagged current, the result is 1 in both directions. A sort can give unstable or wrong results with a comparer like that. I want it to settle the isCur case only when the two differ: return -1 if a is current and 1 if b is. When both or neither are current, it should fall through to the existing star ordering.

The recycling code in the scroll update moves a row to the other end of the visible window. It computes the new position as m_CpFirstPos plus a vector built from the row's own current localPosition x and z. Because m_CpFirstPos already holds the base offset, every recycle adds that x and z again, so rows walk away from the column. Both branches, for scrolling down and scrolling up, should use zero for x and z and only vary y by index times m_CpDeltaY. I could copy x and z from m_CpFirstPos alone instead. Adding zero to it gives the same result and stays consistent with how y is already computed.

In setCpObj the star display is built under the s4 and s5 children starting from the xing1 template. It probably instantiates copies for higher star counts, and Unity names those copies with a "(Clone)" suffix. A reused row keeps the copies from its previous captain, so icons pile up. Before laying out stars I'll clear both containers with a small helper. It walks the children backwards and destroys any whose name ends in "(Clone)", so the template objects stay put. Destroy is deferred to the end of the frame, so the old clones can still be counted as children during the same call. I need to check that the layout code after this does not depend on childCount.

Tests should sort a list where the current captain sits at different positions and check that it always comes first, with the rest in star order. They should scroll well past several recycle cycles both ways and check that each row's x and z stay equal to m_CpFirstPos. They should also reuse a row going from a high star count to a lower one and check that only the expected star icons stay visible.